The project no longer compiles under the newer Unity version: the old `guiTexture` shortcut accessor on components is gone. The arrow bar shown during play has to keep hiding before the game starts and showing once it starts. The scripts need to build again so the game runs.

When `Is_GameStart` is false, this method hides the pause button, disables the arrow bar's GUI texture and moves `ArrowText` off screen to (1000,1000,1000). Otherwise it finds the pause button, sizes and places it, enables the arrow bar, puts `ArrowText` back at `ArrowTextPos` and prints "Game Started". The arrow bar is toggled through `ArrowBar.guiTexture.enabled`, and newer Unity no longer resolves that shortcut. The fix is to set `enabled` on `ArrowBar` itself. That only works if `ArrowBar` is declared as the `GUITexture` component, so I still need to check its declaration and the inspector reference.

I could call `GetComponent<GUITexture>()` at each use, but typing the field directly avoids a lookup on every toggle. It also matches what the other scripts in this upgrade do, such as `Select_Levels[i].texture` and `blackbg.color`. `GameObject.Find("PauseButton").guiTexture` in the same method uses the same accessor, so it still needs a look. A check should confirm that the bar is hidden before the game starts and visible after it starts.